When a device is built from its data rows, each device-control row produces only one device-control entry in the outgoing message, even when its Count is greater than one. The SQL side, however, creates one device control per unit of Count. Each instance should get its own device-control entry, so that the message matches the device controls actually created.

Right now the loop over `dcdata` builds a single `Device.DeviceControl` per row. It fills in `deviceControlTypeId`, `count`, `readonly`, `name`, `action` (Create) and `mode`, adds it to `message.deviceControls`, and only then loops `dcMsg.count` times to emit SQL and take a fresh id from `indices.DeviceControl` on each pass. So a row with Count 3 yields three database device controls but only one message entry. Whatever consumes the message would then see fewer controls than exist, and the per-instance ids from `indices` have no matching message objects.

The fix is to read Count once into a local, loop over it, and build and add a new `DeviceControl` inside each iteration. Reusing one object and adding it several times would not work, because every entry would share the same reference. I keep `count` set to the row's Count on each entry, since the field still describes the row. Rows with Count 0 now produce no message entry at all, where before they produced one with no SQL; that seems the consistent outcome. A test should check that a row with Count N yields N distinct message entries, in step with the N device controls created in SQL, and that Count 0 yields none.